When a request fails in the Admin area, the app is supposed to send the user back to the main Home page with an error message. Instead, the redirect stays inside the current area and lands on a missing or wrong page. The same problem appears in the Security area. Failures should always return users to the site's root Home/Index page.

In the Admin area controller, the error paths call RedirectToAction("Index", "Home", new { id = string.Empty }) after putting the message in TempData["errorMessage"]. One path handles a failed result, the other handles an unsuccessful httpResponse and uses ReasonPhrase as the message. The route values give no area, so URL generation reuses the ambient area value "Admin" from the current request. The link then points at Admin/Home/Index, which probably doesn't exist. Passing area = "" clears the ambient value so the route resolves to the root HomeController.

I could add an Admin-area Home controller, but the intent is clearly the site-wide Home page. Hardcoding a URL path would skip routing altogether. Setting area explicitly is the smallest fix. The Security area controller uses the same pattern in its Unauthorized, Back, invalid-token and ReasonPhrase paths, so it needs the same fix. A test should check that each of these redirects produces area "" and targets Home/Index.